The manager that builds document rows and sets the exchange rate uses local variable names that say the wrong thing. In the exchange-rate setup, the firm's reporting currency type is named as if it were "latest by date", and the daily exchange record is named as if it were the document's currency. In the unit-conversion blocks, the multiplier for the incoming unit is labelled "Saat" (hour). These names mislead anyone reading or changing the currency and quantity logic. The names should describe what each value actually is, and runtime behaviour should stay exactly as it is.

The exchange-rate setup first loads the firm and throws if it is missing. It then reads `firma.FIRMREPCURR`, which is the firm's reporting currency type. It passes that value, cast to `CURTYPE`, with `_firmaNo` and `DateTime.Now` to `DAILYEXCHANGES.Bul`. If that lookup returns null, it calls `DovizKuruDegistir(0)` and returns. Otherwise it picks `RATES1` through `RATES4` according to `sistemParametreleri.DovizKurAlani`. The logic is fine, but the names are not. `firmaDovizKuruTarihlerineGoreSon` suggests the value is already the most recent rate by date, when it is only a currency type. `dolayisiylaBelgeDovizi` suggests the document's own currency, when it is the daily exchange row for the reporting currency. I want `raporlamaDovizTipi` for the first and a plain `doviz` for the second, because the switch only reads rate fields from it.

The unit conversion shows up in four places with the same shape. When the incoming `bilgiler.BirimId` is set, greater than zero, and different from the row's or material's unit, the code fetches a multiplier for the incoming unit. It converts the incoming quantity to the base unit with `AnaBirimMiktariniHesapla`. It then converts that into the target unit with `AltBirimMiktariniHesapla`. The multiplier for the incoming unit is called `malzemeBirimCarpaniSaat`, and nothing here has to do with hours. It sits next to `malzemeBirimCarpaniSatir`, the row's multiplier. I'll use `malzemeBirimCarpaniGelen` for it, so the pair reads as "incoming" and "row". That matches the comment about the caller's unit. In the one block that converts against a material unit rather than a row, the target multiplier is already `malzemeBirimCarpani`, so only the incoming one changes there.

The repetition across the four blocks makes it tempting to pull the conversion into a shared helper. I'm not doing that here. A helper would touch control flow in several methods, and each block has slightly different guards and targets, row versus material. I want this change to be obviously behaviour-neutral and easy to review: names only, with the same calls, arguments and order. Extracting a helper can be a separate step once the names are clear.

Behaviour does not change at the edges. A null exchange record still produces a rate of 0 and an early return. A `DovizKurAlani` value outside `Tur1` through `Tur4` still matches no case and leaves the rate untouched. The unit guards stay the same, so a missing, zero or matching unit still skips conversion. The intermediate variable `satirinAnabirimi` keeps its name in every block.

Nearby services have the same kind of unclear local names. In the depot transfer consumption planning, `planlarilarilacaklar` and `mikitar` become `planlanacaklar` and `sarfMiktari`. In the shipment loading manager, `seriloat` becomes `seriLot`. In the sales return filtering, `ilkCifts` becomes a flag named for what it tracks, that a zero-quantity material line was skipped. These are the same cleanup and go together. All the renamed variables are locals, so nothing outside their methods should need updating. I still need to confirm the project builds cleanly after the renames.

No new test is strictly needed, because behaviour is unchanged. Any tests that already cover these paths should pass as they are. If I add coverage, I want tests for two things. First, a quantity scanned in a different unit of the same material is converted through the base unit into the row's unit before it is added. Second, a missing daily exchange record sets the rate to 0, and each `DovizKurAlani` value selects the matching `RATES` field.